When the WebOS runs under Mono on Linux, creating a new user can go wrong. The user-data folders come back with forward slashes and in no fixed order, so the next user ID may be computed incorrectly. New visitors should reliably get the correct, unused ID on every platform.

The method in cUserManager that creates a user starts by listing the global user-data directory with Directory.GetDirectories into arrUserDirectoriesAsEnum. It then fills lstUserDirectoriesAsString from that array to get existing user names. The code that derives the name from each path probably expects Windows backslashes. Under Mono the paths use '/', so that extraction probably breaks. GetDirectories also guarantees no order, and the later logic may rely on sorted entries when picking intNewUserID.

I could rewrite the name extraction to accept both separators, as the app-folder code elsewhere now does with LastIndexOfAny. But the downstream loop is longer, and I would rather not touch it. Instead I normalise every path to backslashes right at the source and sort it with OrderBy, using System.Linq. That keeps the rest of the method unchanged. A test should cover an empty directory, numbered folders returned out of order, and forward-slash paths, and check that the new ID follows the existing ones.